When payroll CFDI generation runs over several receipts and one employee has no matching customer record, that receipt seems to be invoiced under the customer of the receipt before it. A missing customer must never pass its receipt to someone else. Invoices must stay tied to the right customer.

My suspicion is that the generation step, triggered by submitting E'GENERA CFDI'. on the page, walks the receipts one by one and looks up each employee's customer in FECliente. When that lookup finds nothing, a value left over from the previous iteration probably stays in place. The receipt then lands in FEFacturas under the earlier ClienteId. I still need to read the generation routine to confirm exactly where the stale value survives. Resetting it per receipt, or skipping receipts with no customer, is better than special-casing the order of receipts.

The test pins the behaviour down. I build two receipts with Stamping.Receipt for "ANA" and "LUIS", insert them through host.Sql, and delete customer 2 from FECliente. Then I run generation and assert that FEFacturas holds exactly one row for ClienteId 1. A second row for customer 1 would mean LUIS's receipt leaked into ANA's invoicing. The order matters here: the customerless receipt must come after a valid one, or the bug would not show.